On the invoice dialog, the tax dropdowns list only sales-type and "both" taxes, plus a trailing "New" entry. When purchase-only taxes exist, a chosen rate maps to the wrong tax setting. The wrong percentage then goes into the totals and the wrong tax ID is saved. Picking the "New" position can also crash.

The "add new tax" window should still receive every tax setting.

When the dialog asks whether to apply credit now, answering No currently still applies it. The credit should only be used when the user says Yes.

Right now the tax-settings handler stores the array it receives as `TaxSettings`. It then builds the combo source from a filtered subset: only entries whose `Type` is `TaxType.Both` or `TaxType.Sales`, with the localized "New" text appended. Several places use `ddTAXPercent.SelectedIndex` and `ddTAXPercent2.SelectedIndex` directly as indexes into `TaxSettings`:

- the total calculation,
- the part that writes `Invoice_TAX2_ID`,
- and, probably, the code that restores selections.

That only works when the filter removes nothing. Once a purchase-only tax sits before a sales tax in the array, every later position shifts, and the index picks the wrong rate and ID. The "New" entry sits one past the last filtered item. If the filter removed nothing, its index equals the array length, and reading it throws.

The cleanest fix is to make `TaxSettings` hold exactly what the combo lists, in the same order. Then a combo index means the same thing everywhere. I could remap the index at each use by finding the n-th matching element instead. But that spreads the filter logic across several call sites, and the sibling dialogs share the same pattern, so I'd rather fix the data. I will keep the unfiltered array in a separate field, `allTaxSettings`. The two "open control_TaxSettings_Add" paths should pass that full list rather than the sales-only one. The add window probably uses the list to check existing codes or show all settings, and a filtered list would hide purchase taxes from it. The line that builds `Data` still filters `TaxSettings` again. That is now redundant but harmless, and it yields the same list.

With the arrays aligned, the "New" position is still out of range. Every place that indexes `TaxSettings` from a combo should also check `SelectedIndex < TaxSettings.Length`. When "New" is selected, the totals then add no tax and the save skips `Invoice_TAX2_ID`, instead of throwing. These checks read `TaxSettings.Length` only after `SelectedIndex != -1` short-circuits. They assume the array is populated whenever a combo has a selection, which probably holds because the combo is only filled by the same handler. The handler also returns early when the dialog is collapsed. In that case neither field changes, so they stay consistent with whatever the combo last showed.

The DoServiceCheck restore logic still needs a look. If it searches the array by ID and sets the combo to that position, it now searches the filtered array, which is what I want. A saved invoice whose tax is purchase-only will no longer be found. The combo then stays unselected instead of pointing at a wrong entry. The other invoice and order dialogs follow the same scheme and get the same treatment so they stay in step.

Separately, in the credit-payment flow, the Yes/No message box callback updates the contact's `Entity_Credit_Used` and saves the contact whatever `Response` is. I will return early unless `Response` is `DialogResponse.Yes`, so answering No leaves the credit untouched.

Tests should pin down several cases. With a mix of purchase, sales and both taxes, selecting each combo entry should yield that entry's rate in the total and its ID in `Invoice_TAX2_ID`. Selecting "New" in either combo should neither throw nor add tax. Opening the add-tax window should receive every setting, including purchase-only ones. Declining the credit prompt should leave `Entity_Credit_Used` unchanged, while accepting it should increase it by the item amount.